The equipment slot enum has its weapon names backwards. Slot 12, which reads from mWeaponInfo and is really the second weapon, is called MAIN_WEAPON. Slot 5 is the primary weapon, but it is called SUB_WEAPON. This makes the equipment screen code misleading. Checks that route to the "_Sub" enhance, upward and melt entry points appear to test for the main weapon, which invites wrong fixes. The names should describe the slots correctly, and the equipment screen must behave exactly as it does now: the same slot numbers are sent, read and sorted on.

The equipment UI currently uses EQUIPMENT_SLOT_INFOS.MAIN_WEAPON, value 12, wherever it means the weapon stored in mWeaponInfo. Several places depend on that value. The improve >= 40 check reads mWeaponInfo.mImprove. The item index lookups read mWeaponInfo.mIndex and skip mEquipInfo. The enhance, upward and melt panels are routed to OnSelectInvenItem_Sub with only the slot atlas. The else branch of the equip call passes 12 to T_INVENTORY_TO_EQUIP. Separately, SUB_WEAPON, value 5, sets the sort type for inventory tab 0, and the doc comment says tab 0 maps to SUB_WEAPON. So the code treats 5 as the ordinary weapon slot and 12 as the special one, but the names say the opposite.

The enum is where this goes wrong. Slot 12 is the second weapon, so it should be SUB_WEAPON. Slot 5 is the primary weapon, so it should be MAIN_WEAPON. I am swapping the names and keeping the values, and I am noting in the enum comment that 12 is mWeaponInfo, the second weapon. The other option the code suggests is to keep the names and swap the numbers. That would change what goes to the server and which mEquipInfo entries get indexed, so it is a behavioural change disguised as a rename. I don't want that.

The risk is that swapping names in the enum still compiles in every caller while silently flipping the logic. If I only edit the enum, every MAIN_WEAPON comparison in this class starts matching slot 5. The code would then try to read mWeaponInfo for the primary weapon, and the equip call would send 5 instead of 12. So every reference in this class has to swap names so that the numeric value at each site stays the same. That covers the improve check, the three _Sub routings, the two itemIndex lookups, the T_INVENTORY_TO_EQUIP target, and the tab 0 sort type. After the swap, the _Sub entry points line up with the SUB_WEAPON name, which is the point of the change.

In the switch on selectEquipInfoSlotIndex, both weapon cases fall through to SetInvenTypeButton(0), so their order makes no difference. I am putting MAIN_WEAPON second, directly above the shared body. I am also updating the tab-to-slot doc comment so it says tab 0 maps to MAIN_WEAPON. Other classes that use EQUIPMENT_SLOT_INFOS probably need the same name-for-name swap. I still need to search the project for every use before I consider this finished, because the compiler won't flag any of them.

Test strategy: check that behaviour stays the same, not that names changed. When a non-equipped weapon is equipped through the else branch, T_INVENTORY_TO_EQUIP should still receive 12. Inventory tab 0 should still sort on 5. Selecting slot 12 should still take the mWeaponInfo path for the improve check and the item index, and should still call the _Sub variants of EnhanceInfo, UpwardInfo and MeltInfo. Selecting slot 5 should still index into mEquipInfo. If the project can assert on enum values, I also want a check that MAIN_WEAPON is 5 and SUB_WEAPON is 12, so that nobody reverses the names again by accident.